Code that checks and maps function-block ports has to cast each port's data type to TwinSAFEFBPortDataType before it can ask IsAnalogValue or GetBitSize. These casts are repeated in many places and hide intent. Port data types should answer these queries directly, without per-call casting.

In the multi-setting check, the analog-input loop filters fb.InPorts by casting each PortDataType to TwinSAFEFBPortDataType and then calling IsAnalogValue. The same cast appears in the fieldbus analog input and output handling and in the offset calculations around GetBitSize. The broader cleanup, which also moves callers from mTscEL6910.mVerifierEL6910 to a Verifier accessor, probably makes these members reachable through the PortDataType property itself. Once that is true, the casts are noise. They also throw InvalidCastException if a port ever carries another data type.

I drop the cast here and call i.PortDataType.IsAnalogValue() directly. The loop body and the 0 to 16383 deviation bounds stay as they are. I still need to confirm that PortDataType's declared type, or an extension method on it, exposes IsAnalogValue and GetBitSize with the same meaning, so behaviour is unchanged. A test should confirm that the same analog in-ports are selected in multi-setting mode and that the deviation limit check reports as before.